Matching a remote device request URI in synchronization only works as a whole-URI match today. URIs of the device's own objects, which extend the device URI, are not matched. Callers need a pattern that can optionally skip the end anchor so those object URIs match too.

The synchronization helpers already turn a device rest component request into a regex-like URI pattern. They resolve the request with DeviceRestComponent.GetComponentRequestFromObject from the object's DevicePlatform. They fill placeholders through FormatParameters using GetUriPatternFormatParameters, which builds a fresh dictionary on each call, and then make the result absolute. I need a variant that ends the pattern with "$" only when asked. Without the anchor, the pattern acts as a prefix match, so it also covers URIs of objects that sit under the device.

Adding a Public Shared GetUriPattern that takes an IP2BacnetRemoteDeviceResource, a requestName and an anchorAtEnd flag keeps one place for the lookup and formatting. It avoids copying them into each caller. If the request is not defined for that platform, the method returns Nothing, and callers will probably need to handle that. A test should check that the anchored and unanchored patterns differ only by the trailing "$". It should also check that an object URI under the device matches only the unanchored form.